The non-cash payment smart enum does not line up with the shared payment-type constants. Its MASTER and AMEX entries point at constant members named MasterCard and AmericanExpress. The rest of the code, such as the ECR payment-type helper, now names the card types ARCA, VISA, MASTER, AMEX and MIR. Those two entries should resolve against the same constants as everything else, so the code builds and each card maps to the right stored code. The four other entries and the icon files should stay as they are.

Each entry in NonCashPaymentMethodsSE takes two things from QuataVik.SME.Common.Constants.Common.NonCashPaymentType: a short value cast from the constant, and a caption delegate that returns the constant's ToString(). ARCA, VISA and MIR already use upper-case member names. MASTER and AMEX still use MasterCard and AmericanExpress. The ECR helper now refers to NonCashPaymentType.MASTER and NonCashPaymentType.AMEX, so the constants probably use those names, and the two old references probably no longer resolve. The file states that literal codes are stored, so the numeric value behind each entry must stay fixed.

The fix is to point MASTER and AMEX at the matching members for both the cast and the caption delegate. The smart enum's own names, nameof(MASTER) and nameof(AMEX), already match. I also considered adding aliases in the constants so the old names keep working. I'm rejecting that because the ECR helper uses the new names, and two names for one code invites drift. One effect to accept: the caption comes from ToString(), so it will read "MASTER" and "AMEX". Before the switch I still need to confirm that NonCashPaymentType.MASTER and .AMEX carry the same numeric values these entries produced before. If they don't, stored records would map to the wrong card. The ECR helper's mapping of 3 and 4 to MASTER and AMEX suggests the values are 3 and 4, but I'll check the constants.

I also need to look for other places that still use MasterCard or AmericanExpress and update them the same way. A test should pin down that FromValue on each stored code returns the matching entry, with MASTER and AMEX checked explicitly. It should also check that each entry's Value equals the short cast of its constant, and that the icon names stay mastercard_16.svg and amex_16.svg.